The calculation forms reach their shared helpers for number parsing, form titles and row-limit warnings under different class names. The SyroTro forms call them on NumberChecks, and the welding forms call them on FormHelpers. The helpers should be reached through one common class name, fce, across all modules. That way each module doesn't carry its own alias for the same routines, and new forms have one obvious place to look. Behaviour must not change: the parsing defaults, row limits and title handling stay exactly as they are now.

In this form, VypoctiHmotnost parses width, length and plate thickness with NumberChecks.IsDouble2, using 0 as the fallback. The mass then comes from sirka·delka·tloust·hustota/1000000. The load path calls NumberChecks.TitleForm when the form is neither an MDI child nor opened from the calculation. Zadani bails out early when NumberChecks.HlaskaPocRadku with a limit of 5 returns false. The totals loop adds up TBC and TAC through IsDouble2, again with a default of 0. All of these are plain static helper calls on a class name that differs between modules. The welding forms use FormHelpers for the same routines, along with SetComboZpusobSvar and HlaskaLiteVyberZpusobu.

I am moving every such call to fce so the whole solution uses one entry point. The signatures stay identical: IsDouble2 with a fallback argument, the one-argument IsDouble2 in the welding forms, TitleForm(form, module), and HlaskaPocRadku(module, grid, limit). I am only renaming the receiver and not wrapping or re-exporting anything. Keeping NumberChecks and FormHelpers around as forwarding shims would leave three names for one thing, which is the problem I want gone. I still need to confirm that fce exposes every method called here, with the same overloads and default behaviour. In particular the two-argument IsDouble2 and its 0 and 1000 fallbacks must return the same results.

The other SyroTro and VypocetSvarovani forms change in the same way, and any remaining references to the old class names need a project-wide search. A test should check that unparsable size text still yields a mass of 0. It should also check that empty-id rows are still excluded from the TAC and TBC totals, and that the five-row limit still blocks entry.